The settings-group setup in MenuSettingsGroup is hard to follow. The filtered list of non-hidden option definitions is held in a local called `list`. The definition looked up for the subcategory's master row is held in `optionDefinition2`. The GUI service lookup also carries a cast that adds nothing. Anyone reading the title and tooltip fallback or the table layout code has to trace back to see which definition is meant. The method's behaviour should stay exactly as it is, with the same rows, titles and heights, but it should read clearly for the next person who touches it.

The initialization method does several things in order. It first filters `optionDefinitions` down to those that are not `IsHidden`, and returns early if none remain. It then stores the client and subcategory and fetches the `GuiPanelHelper`. It tries to find a master definition in `database` keyed by the subcategory. If one is found it initializes `MasterSetting` from it, and if not it falls back to a GUI element whose key is the first visible definition's type name plus the subcategory. Finally it lays out `SettingsTable` with one row per visible definition. The logic is fine. The trouble is that the two central values have names that say nothing. `list` is used for the count check, the lookup key and the table refresh. `optionDefinition2` is tested twice, once before `InitializeContent` and once to decide whether the GUI element supplies the title and tooltip.

I'll rename `list` to `visibleOptionDefinitions`, because what sets it apart from `optionDefinitions` is the hidden filter. I'll rename `optionDefinition2` to `masterOptionDefinition`, because it only ever feeds `MasterSetting`. I considered just adding comments, and the method already has some. But comments don't follow the variable to where it's used, and the `if (... == null)` check in the GUI-element branch is exactly where a reader needs to know it means "no master definition found". A rename puts that meaning on every use.

I also want to drop the `(IGuiService)` cast on `GetService<IGuiService>()`. Since the call is generic over the interface, it probably already returns that type, so the cast is noise. I should confirm the signature before relying on that. If it returns a base type instead, the cast has to stay. The `(StaticString)` casts stay as they are, because they convert strings for the keyed lookups.

Behaviour must not shift. The early return when no visible definitions remain, the `out` parameter to `TryGetValue`, the key built from `visibleOptionDefinitions[0].GetType().Name`, the reset of `SettingsTable.Height` to 0 before `ReserveChildren`, and the final height sum all stay the same. Both variables are locals, so nothing outside this method refers to them and no other file needs to change. I do need to catch every use, including the `RefreshChildrenIList` call and the null check inside the `TryGetGuiElement` branch, so that no stale name is left behind.

There is nothing new to test. Existing coverage, or a quick manual check of the settings menu, should still show three things. Groups whose definitions are all hidden produce nothing. Groups with a database master take their title from it. Groups without one take it from the GUI element. The group height should still equal the master row height plus the arranged table height. A clean compile covers the rest.